When an older settings file is upgraded, the two new input sections (the max projection one and its sibling) are written with an empty "SettingsProfiles" list as well as "Enabled": false. They should hold only the disabled flag, so upgraded files match the current settings shape and keep their earlier behaviour.

Today GetInputMaxProjectionSettings and its sibling each build a dictionary through JsonValue.Create with "Enabled" set to false and "SettingsProfiles" set to an empty list. The doc comment still says both sections start "disabled with no profiles". The input section settings probably no longer carry a profile list of their own, so the converter writes a key the model does not expect. I could leave the key and hope the deserializer ignores unknown members. That relies on lenient parsing and leaves stale data in every upgraded file. Dropping the key keeps the upgrade output in line with the model, and "Enabled": false alone is still enough to keep the old behaviour.

I also reword the doc comment so it no longer mentions profiles. With this gone, the usings for CropStep.Models.Settings, System.Collections.Immutable and System.IO look unused. I'll remove them and let the build confirm nothing else in the file needs them. A test should convert a file from before these sections existed. It should check that each section contains only "Enabled": false, with no "SettingsProfiles" key, and that the result loads into disabled settings without error.